Several methods in the scripting wrapper classes use throwaway local names such as `arg`, `num`, `num2`, `value` and `value2`. You cannot tell from these names what each variable holds. The affected methods include `SetFileExtension`, `SetToApplicationDirectory`, the item-count constructor loop, `FindItemMatch`, `CountMatchingItems` and `Swap`. Readers have to trace each method to learn that a variable is a loop counter, a 1-based result or a swapped element, which slows down review and invites mistakes. These locals should have descriptive names. Every method's behaviour, return values and public signatures must stay exactly the same.

Each of these methods is short, but its locals carry no meaning. In `SetFileExtension`, `arg` holds the file name without its extension, taken from `fFullFileName` and passed to `string.Format` with the directory and the new extension. In `SetToApplicationDirectory`, `arg` is the bare file name joined onto `ApplicationFolder`. The constructor loop that adds `theItemCount` default items to `fList` counts down with `num`. In `FindItemMatch`, `num` is the 1-based position returned to the caller and `num2` is the 0-based index being scanned. In `CountMatchingItems`, `num` is a running count. In `Swap`, `value` and `value2` hold the two elements being exchanged.

I plan to rename only these locals, choosing names that say what each one holds: `nameWithoutExtension`, `fileName`, `remaining`, `position` and `index`, `count`, and `firstItem` and `secondItem`. The sibling files are getting the same treatment, for example `num` becoming `count` and `flag` becoming `constructed`, so this keeps the style consistent. I will also leave some things as they are. `flag` and `matches` in these methods stay, as do `format`, `directoryName` and the `index` and `index2` pair in `Swap`. The control flow is awkward in places, such as the `bool flag = 0 < ...` guards and the do-while loops, and I could restructure it. I am not doing that here. A rename only changes identifiers, so it is easy to review line by line, while rewriting loops could change behaviour in edge cases.

The edge cases are worth checking even for a pure rename. In `FindItemMatch` the renamed `index` must not collide with anything else in scope; the method has no `index` parameter, so it is fine. `position` has to keep its 0-when-not-found default and still be set to `index + 1`, because callers depend on the 1-based result. The `++matches == nth` condition stays exactly as it is. In `Swap`, the existing local `index` is untouched, and only the element variables get new names. The `remaining` loop still adds exactly `theItemCount` items when the count is positive and none otherwise. `GC.KeepAlive(this)` calls stay where they are.

Nothing outside these method bodies needs to change. No signatures, fields or public members are affected, so callers are unaffected. I should still confirm that none of the new names shadows a field or a member in the surrounding class, which would quietly change what an identifier refers to.

Tests should pin down the behaviour that must not move. `SetFileExtension` should produce `directory\name.ext`. `SetToApplicationDirectory` should place the bare file name under the application folder. The count constructor should produce `theItemCount` default entries and handle zero. `FindItemMatch` should return the 1-based position of the nth match and 0 when there are too few matches. `CountMatchingItems` should count correctly, including for an empty list. `Swap` should exchange the two elements at its 1-based indices.